The MenuTypes enum only knows CreditManagement, and that value has no fixed id. Alerts store a numeric module id (iModuleId) from several modules, such as 018's Alert and 011's credit alerts. The enum should cover those ids, so that alert lists can show each module's name.

Today MenuTypes has a single member, CreditManagement. Because it has no explicit value, it is implicitly 0. Alerts carry an iModuleId that the database stores as a number, and 011's credit alerts use 11 for credit management. So casting a stored id to MenuTypes gives nothing meaningful, and the alert list cannot print a module name. I am giving the enum explicit values for the ids the alerts use: CoreMaster 1, Transactions 2, ExtraMaster 10, CreditManagement 11, MaturedPdc 15, FixedAsset 18, MRP 20, WMS 23, Budget 28 and ProductionOrder 29. The member name is the text shown in the list.

Pinning the values matters more than the order, since these are persisted ids. One edge case is that CreditManagement moves from 0 to 11. Any code or stored data that relied on the old implicit value still needs a look. An id outside this set will cast to an unnamed value, so callers should fall back gracefully. A test should assert each member's numeric value and that, for example, (MenuTypes)11 prints as CreditManagement.